The Java translator emits source that fails to compile or computes the wrong value in several cases. A Text or Character constant is copied between quotes with no escaping, so a quote, apostrophe, backslash or line break in the value breaks the literal. A cast binds only to the first term of its operand, so casting a + b or -1 does not take the whole expression. Nested right operands lose their grouping: a - (b - c), a / (b / c) and a % (b % c) come out as left-to-right chains. Generated Java should preserve the program's meaning in all of these cases.

TranslateConstant currently wraps the Value attribute in double quotes for Text and single quotes for Character and does nothing else. Its own doc comment says a quote or backslash inside the value reaches the Java source unchanged. A Text constant such as say "hi" therefore closes the literal early, and a Character constant holding an apostrophe gives ''', which is not valid Java. A newline read from the XML ends up as a raw line break inside a string literal, which javac rejects.

I want one small escaping helper that both cases share. It must replace backslash first. If it ran later, it would double the backslashes that the other replacements insert. After that it escapes the double quote, the apostrophe, carriage return and line feed. Escaping both quote kinds in both literal kinds is harmless: \' is legal inside a Java string and \" is legal inside a char literal, so the helper needs no parameter for the kind of literal. The C# translator has the same flaw and gets an equivalent helper. The two languages accept the same escape sequences for these characters. I make the helper internal so other parts of the Java translator can probably reuse it, though I still need to check where they build literals. Tabs and other control characters fall outside this fix.

TranslateCast pastes the translated operand straight after the type in brackets. For primitive targets it produces forms like (((Integer)v).intValue()). The cast binds tighter than +, so (Integer)G + H casts only G. Likewise (Integer)-1 does not take the whole negated value. The fix I prefer is the simplest: always wrap the operand in its own brackets, giving (((Integer)(v)).intValue()), and the same in the default branch, ((T)(v)). I considered checking whether the operand is a compound expression first, but that would mean keeping a list of node kinds in step with the rest of the translator. Extra brackets around a plain variable cost nothing. I also update the comments that show the output shape.

The arithmetic translators already bracket an operand whenever it is some other arithmetic operation. The right operand, however, skips the case where it is the same operation. That is fine for Sum and Multiply, which are associative. It is wrong for Subtract, Divide and Remainder, where a - (b - c) becomes a - b - c. I add the missing name to each of those three right-operand conditions. The comments that currently call the old output correct have to go, and the summary comment above TranslateSum should describe the new rule. Left operands can stay as they are, because these operators are left-associative.

The same grouping problem shows up in the Java condition translator. Equal and Different pass their operands through ValueExpression.Translate without brackets, so a nested And or Different next to == parses wrongly. Those comparisons will route operands through a bracketing helper. The C# translator needs the matching cast and Subtract changes as well.

The tests should pin down exact output for both languages. One should build a Text constant containing quotes, a backslash and a newline and assert the escaped literal in the generated library file. It should also assert that a Character apostrophe comes out as '\''. A second test should nest Subtract, Divide and Remainder on the right down to a cast of G + H and check that every level keeps its brackets. In the same test, an If whose condition is an Equal of an And and a Different should come out as (true && false) == (A != B).